When a player has a cross-promo rotation position saved from a time when the server listed more apps, and the server now lists fewer, the cross-promote video should still be ready and able to play. It should start the rotation over rather than pointing past the end of the list.

CrossPromoteVideo keeps a rotation position in m_CrossPromoAdIndex, probably loaded from the "CrossPromoAdIndex" player pref. It then rebuilds m_Components from whatever the server currently sends. Nothing reconciles the two. An index saved against a longer list can sit at or beyond m_Components.Count, so the next lookup of the current component probably runs off the end. I could clamp the index to the last element instead. But wrapping to zero treats the shorter list as a fresh rotation, which is what the index means anyway.

I do the reset right after the component list is filled and before m_AdsReady becomes true. That way no caller can observe the bad index. An index equal to Count is out of range too, so the check has to use greater-or-equal. The existing test for playing from the watch-ad button without a reward already sees two components. I seed the pref to 2 there so the test pins that readiness and playback survive a stale index.